When a download fails partway through, both Retreve overloads in the updater loop forever as long as reconnecting succeeds. Any bytes already written before the failure stay in the target stream, so a retry adds a second copy after them and the update file ends up corrupt. Retries should be limited, and each retry should begin from a clean target. If the target can't be rewound, the call should fail cleanly.

Both Retreve overloads currently run an unbounded for loop. On any exception they close ftpClient1 and call Connect(), returning false only if reconnecting fails. A server that keeps accepting connections but dropping transfers therefore keeps the updater spinning indefinitely. Worse, nothing undoes the partial write to Target, so the next attempt appends to whatever the failed one left behind. I'll bound the loop with the existing ConnectionAttempts value, which the class probably already uses for Connect, rather than invent a new limit. Before looping I'll record the stream's starting position, and on failure rewind to it and truncate with SetLength. If Target isn't seekable, I can't recover the partial data, so returning false immediately is the honest result.

Because the loop can now exit, each method needs a trailing return false. I should confirm that ConnectionAttempts is positive, because a zero value would make every call fail without trying. Tests should check three things: a transfer failing mid-stream and then succeeding leaves exactly the file bytes starting at the original position, persistent failure stops after ConnectionAttempts tries, and a non-seekable target returns false on the first error.